The loop that builds the clothes panel in DRARITEC.UI names its loop variable `charName` and its local `Cloth`. Both names mislead: the variable holds a cloth name, not a character name, and the capitalised local looks like a type or property. They should read as what they are, with no change in behaviour.

Right now the loop walks `keys` with a variable called `charName`. For each key it takes the first entry in `ObjectIndexer.AllClothes` that is non-null, has that name and has no `LasSlot`. It assigns that entry an increasing sort index. If `ObjectIndexer.PanelState.Clothes` maps the name to a scene other than `SceneController.CurrentScene`, it adds the entry to `movableObjects`. The `First` call throws if no such cloth exists, and that stays as it is. I only rename `charName` to `clothName`, and `Cloth` to `cloth` so it follows local camelCase.

Both names are local to the loop, so nothing outside needs updating. I do the same kind of cleanup on nearby names that don't say what they hold: the `toTrue` parameter of `SetInputEnabled`, the `instruments` loop variable in the hint check, and `localName` where it actually holds a localized price. A test only needs to confirm the panel list is unchanged: same sort indices, and the same clothes excluded for the current scene.